When a user clicks the Xero button without a Xero session, the sign-in portal opens as a WPF window titled "Xero Integration". That title is the integration window's, and WPF does not run under Mono. The portal should just take the host's Xero data access, leaving a later click to open the real integration window.

Right now `XeroMain.Start` stores the utility and calls `ShowPortal`. That method either activates an existing `Window` or builds a new one titled "Xero Integration", 900 by 600, with a `XeroIntegrationUI` as its content. It clears the field when the window closes. This depends on `System.Windows`, which does not run under Mono. The title also matches the real integration window, so anything that looks for that window finds the portal instead. I plan to keep the portal as its plain content: a `XeroIntegrationUI` held in a static field, created once and reused.

Each call sets `Utility` to the latest `_utility`, so calling `Start` again with different data access takes effect even on a portal that already exists. With no window there is no `Closed` event, so the field is never reset. That seems fine for now. The test needs updating to start with `xero.Utility` null. The first `btnXero_Click` should log the "Please sign into your xero account using the Xero Portal." message, leave the controller holding a `DBXeroUtility`, and open no "Xero Integration" window. A second click should then open it.